The Facebook invite reward panel still refers to reward, buff and currency values through the old shared `Keys` constants in `IXNETEC.Utils`. The milestone tile view already compares against other types for the same reward field, so the invite views no longer agree with each other. I want the panel to use the same reward, buff and currency types as the rest of the invite views, and to stop depending on `IXNETEC.Utils`. Claiming must behave exactly as before: traders, the MajorTrade buff, gems and coins are granted, and the same invite message text is shown.

Right now the panel imports `IXNETEC.Utils` only to reach `Keys`, and it uses `Keys` in three places. When it fills the milestone slots, it checks `FacebookInvite.RewardType == Keys.ReferenceRewardType.Trader`. The claim handler branches on `Keys.ReferenceRewardType.Trader`, `Keys.ReferenceRewardType.MajorTrade`, `Keys.Currency.Gem` and `Keys.Currency.Coin`, and it passes `Keys.ReferenceBuffType.MajorTrade` to `AddUserBuff`. `UpdateUI` asks for a translated message with `Keys.Message.InviteRewardMessageText`. The milestone tile view, which sits beside this panel, is moving to `RewardType.Trader` and `RewardType.MajorTrade`. If this panel keeps using the old constants, the two views compare the same field against different sources.

I'll move each comparison onto the matching typed value. Trader and MajorTrade reward checks use `RewardType`. The buff grant uses `BuffType.MajorTrade`. The gem and coin branches use `CurrencyType.Gem` and `CurrencyType.Coin`, both in the checks and in the calls to `EarnCurrencyPanelView.Init` and `UserService.EarnCurrency`. The currency branches end up comparing `RewardType` against `CurrencyType` members, while the first branches compare it against `RewardType` members. That only works if the field is a plain numeric value or has conversions to both types. I need to check how `FacebookInvite.RewardType` is declared. I also need to confirm that the new enum members have the same numeric values as the old `Keys` entries, because an off-by-one would quietly send a reward into the wrong branch.

The message key is used nowhere else in this file. I'll write it inline as "UI_FB_InviteRewardMessageText" so nothing else from `Keys` has to stay imported. Before I commit to that literal, I need to check that it is exactly the string `Keys.Message.InviteRewardMessageText` held. Otherwise the translation lookup fails and no error is raised. Once these uses are gone, the `using IXNETEC.Utils` directive serves no purpose and can go. I'll search the rest of the file to make sure nothing else depended on it.

I'm not adding a shim that maps old `Keys` values onto the new types. That would keep the dependency I'm trying to remove, and the tile view already uses the enums directly. I'm also leaving the claim flow as it is. The invite is marked claimed before anything is granted. A trader reward reads the trader id from `RewardAmount`. A MajorTrade reward uses `RewardAmount` as the buff value and `Duration` as its length. Any other reward type opens the currency panel, and only gems or coins grant something there.

There are edge cases to keep in mind. In the slot-filling loop, the first trader reward takes the middle slot, the second takes the end slot, and any later ones are ignored. That loop depends on the trader comparison, so a mismatch there would leave slots empty. The currency panel is shown before the gem and coin checks run, so an unknown reward type still opens it and grants nothing. After the switch to the new types, that behaviour should be unchanged.

A test should claim one invite of each reward type. The trader claim should call `GainTraderById` with the id taken from `RewardAmount` and should refresh the trader count. The MajorTrade claim should add a `BuffType.MajorTrade` buff with the right value and duration. The gem and coin claims should earn the right currency and amount and play the matching effect. Another test should check that a list with three trader rewards fills only the middle and end slots. The last check should confirm that `UpdateUI` requests the same message key as before.